The console's admin page lists users but cannot change them: an administrator cannot edit a user's details, set a new password or delete an account from there. The user dialog has no password entry, with a repeat to catch typos, and no language choice. The advanced admin page also lacks the licence, product and update-mirror information. Administrators need to manage accounts and see the server's licence state from the console. The list should always reflect what the server holds, including after a cancelled edit or a failed deletion.

Today AdminUsersViewModel reads the users once in its constructor and offers nothing else. UserDetailViewModel holds a User and, on Save, sends it with SaveUserAsync. It has no password or language fields, so even an opened dialog could not change a login. I'm adding edit and delete commands to the list view model and pulling the loading into a LoadUsers method. Edit opens UserDetailView over the listed user and reloads when the dialog closes. Delete calls DeleteUserAsync, shows an ErrorWindow on failure and reloads either way.

I could remove the deleted row from the ObservableCollection locally, or patch the edited one in place. But the dialog edits the listed object directly, so after a cancelled edit the row would still show unsaved changes. Reading the list again is simpler and always matches the server. Dispose must also unsubscribe OnDeleteUserCompleted, so a late reply after leaving the page is ignored, just as GetUsersCompleted already is.

For passwords, the dialog gets Password and PasswordRetype properties. Only when the first is non-empty and the two match does it set User.PasswordHash, using the same salted hash the login window sends. Leaving both empty keeps the existing hash. Save refuses a mismatch with an error window and does not send anything. A Languages collection feeds the language choice. The advanced page gets SubscriptionView, AboutView and MirrorView, each creating its view model. Their XAML and the page wiring still need doing.

Tests go through the real service with a logged-in console client. One test creates a "clerk" user and opens UserDetailViewModel over the listed copy. It sets an email and a matching password pair, then sends dialog.User the way Save would. I send it directly, because Save goes through the application's connection point. The test then checks that the re-read list shows the email, and that a fresh connection can log in with the new password. That login probably depends on ServiceTests.Hash using the same salt, which I still need to confirm. After deletion the user must be gone from the list. The licence test builds SubscriptionViewModel without running its constructor, since that constructor needs the WPF application. It then checks that an unlicensed server reports WaitingForTrial and zero remaining days.